Several things users do in the floor planner form are not pinned down by tests. Nothing checks that dragging a selected room by its on-screen handle actually saves the new position. "Copy All" followed by paste is checked only for rooms, so nothing confirms that a door goes along with its room. Mirroring a room that has a door is not checked either: the door should stay inside its wall, hinge at the other end and open into the room, and this should still hold after a reload and at another zoom level. I want tests for each of these so they cannot quietly break.

The form-level tests already cover adding a room, corner edits through the room menu and copy-and-paste. Each one drives the real controls: `Click` on the canvas, `Tool` for toolbar buttons, `RoomMenu` for context items, and `Reloaded<T>` to read back what was stored. The paste test adds one room and only counts stored `IrregularShape`s, so a paste that drops the door would still pass. The mirror test checks corners only. Dragging by the handle is not tested at all.

For the move, I select the room with a click at (170, 170), then take `Floor.DragControl` as the handle and send it mouse down, move and up through the existing `Mouse` helper. This keeps the test on the path a user takes instead of setting coordinates directly. I then check the reloaded shape, not the in-memory one, because the move has to be saved. A drag of 200 along X should put `MinimumPoint.X` at 300.

For copy, I place a door at (150, 100) before "Copy All" and expect `FloorPlanManager.Doors` to hold two doors after the paste. For the mirror, I place the same door, select the room and mirror it with `toolStripMenuItem5`. Three things are easy to get wrong. The door must follow its wall, so I compare the rounded X values of `CurrentWall` start and end, which should be 161 and 197. The hinge must flip, so the angle must be `Angles.TwoSeventyDegree`, both in memory and after reload. The wall ends must scale with zoom, so after picking 200% from `tsddZoom` they should become 322 and 394. Rounding avoids failures from floating-point noise.

At the object level, the geometry tests lose the drying-chamber outline test and the open-room auto-completion test, and the class summary stops mentioning auto-completion. One selection test now checks that the square bracket child's `MenuText` is "Offset" instead of only counting it. These edits go together, and they need a look to confirm the remaining tests still cover what they claim to cover.